The user profile's stored values are read and written through a mix of differently named accessors, such as getShopItemInt, getInt, setValue, setFlags and getBoolValue, and in one place a method named just a. We want one consistent set of typed accessors across the code base, so that per-level stars, best times, shop points and flags are all handled the same way.

Right now this extra-level panel reads stars and best time with getShopItemInt, using keys built as locationName plus "_STARS_LEVEL_" or "_BEST_TIME_LEVEL_" plus levelNumber. That name hints at shop items, but these are plain integer values in the profile. The level-completion code elsewhere already uses getIntValue to read _BEST_TIME_LEVEL_, so the same data reaches the profile under more than one name. I'm moving the whole project onto one set of calls: getIntValue and putIntValue for ints, hasFlagValue and putBoolValue for booleans.

I'm not adding more wrappers. Every caller gets renamed instead, including the logic helpers, the shop window, the level-select and evidence screens, and the feature condition that calls a. Keys and string concatenation stay exactly as they are. A test should confirm that getIntValue on the same keys still returns the stored values, and that a missing key still gives zero stars and zero time. The old accessors also probably need a look to confirm they are no longer called anywhere.